The static flag array that records which of the 50 scan programs are non-empty is misspelled "ScaneEnableList". The typo makes the code harder to search and read. It should be renamed to "ScanEnableList" everywhere it is declared, set, read or mentioned in comments, with no change in behaviour.

Form1 declares a public static bool array, ScaneEnableList, with 50 entries. ScanEnableSet fills it by marking program j enabled when the first eight characters of ScanData[j] are not "FFFFFFFF". The scan-link bit packing reads it to clear link bits for empty programs. In this dialog, each of the 50 ScanCheck boxes uses it for its label text and its Enabled state. The misspelling is only a naming issue, but it matches poorly with ScanEnableSet, ScanNameGet and the other Scan-prefixed names. It also causes misses when someone searches for "ScanEnable".

This is a plain rename, so the work is to update every reference together: the declaration, the assignment in ScanEnableSet, the bit-masking expression, the doc and inline comments, and the two uses in this dialog's loop. It is a public field, so any other code still using the old name has to be found with a project-wide search or it will fail to compile. No logic changes, so the bounds and checks stay exactly as they are. A build plus a quick check that empty programs still show disabled, unlabelled checkboxes should be enough.